In the tutorial code, the dialogue trigger in WorldObjectFollower takes a parameter called `num`. The name says nothing about what the value is, which is the focus object's number that picks which tutorial dialogue to show. Rename it so the code reads clearly and matches the detector's naming. Behaviour must not change.

`ShowDialogue` in WorldObjectFollower takes an int named `num`. If a "Tutorial Panel" object exists, it compares that value against 1, 4, 5, 6 and 7 and calls the matching method on `Tutorial`: TutorialHealthBarrel, TutorialPirateTreasure, TutorialBombCrate, TutorialPowerup or TutorialBossFound. The value is the focus object's number, the one the detector passes through `SetFocusObjectNumber`. The name `num` hides that meaning. WorldObjectDetector has the same `ShowDialogue` and also `ShowFocusImageOnCanvas`, both using `num`, so I am renaming the parameter to `focusObjectNumber` in both files at once to keep them consistent.

This is a pure rename of a private method's parameter. Callers pass the value by position, so no call sites change. I am deliberately leaving the if/else chain, the repeated `GameObject.Find` lookups and the number-to-dialogue mapping exactly as they are, so that behaviour stays identical. No new test is needed beyond checking that the project still compiles and that each tutorial dialogue still fires for its focus number.